The property-to-query-string helper in POS.Data reads awkwardly. The loop holds each property's value in a variable named `obj`, and the final string is stored in a temporary before being returned. The code should be tidied so it is easier to read, with the output unchanged.

The method walks `propertyInfos` and reads each value with `propertyInfo.GetValue(t, null)`. It skips nulls and values whose `ToString()` is empty or whitespace, then appends pairs to `sb`. At the end it trims '&' from both ends and returns the result through a local `result`. The name `obj` says nothing about what the variable holds, so I rename it to `value`. I also return the trimmed string directly, because the extra local adds nothing. This is a naming and flow cleanup only, so I leave the null and whitespace checks and the comment about skipped keys as they are.

The code between the skip checks and the final trim probably still refers to `obj`. Every use there needs to become `value`, or the file won't compile. I need to check that before finishing. Output should be byte-for-byte the same, so a test should pin down a few things. Null and whitespace properties should leave no key in the string. The trailing '&' should still be stripped. An object whose properties are all empty should produce an empty string.